Folders nested two or more levels deep inside a zip are placed wrongly in the catalogue tree. For example, lib.zip containing sub/deep/e.fb2 should show "deep" exactly once, under "sub", with its books attached. The tree, records and index lines depend on this structure.

The constructor collects the entries below the first entry by checking that a key starts with first.Key and is longer. It then tests the character at first.Key.Length + 1 for a backslash. That is one position past the separator, so real children such as "sub\deep" are rejected. A key exactly one character longer can throw an index error. The correct test is at first.Key.Length, which also stops a sibling like "subway" from being taken as a child of "sub". The cleanup afterwards is inverted as well: ZipSubPath.StartsWith(f.Key) removes entries that are prefixes of this folder, meaning its ancestors, and leaves its descendants behind. The caller's loop then builds the deeper folder a second time at the wrong level.

I will remove only the folder's own key and keys that start with ZipSubPath followed by a backslash, so the same-prefix sibling case stays correct. A test should load a zip containing sub/d.fb2 and sub/deep/e.fb2. It should assert that the zip has a single subfolder, and that this subfolder has a single child whose LocalPath is lib.zip\sub\deep.